In the fullscreen settings view, pressing Up or Down in a numeric text box crashes when the box is empty or holds something that isn't a number. An empty box should act like zero, so arrow keys simply step from there instead of throwing.

Two key handlers in this settings view catch Up and Down on a text box and read the current value with int.Parse(tb.Text) before stepping it. The comment already admits the problem. The preview input handlers keep the box to digits but not non-empty, so an empty box, and probably one with too many digits for an int, makes int.Parse throw from inside a key handler. I could guard the empty case with a string check, but that still leaves overflow and other bad input. int.TryParse covers every case at once and leaves val at 0 when it fails, which is the fallback I want. I'll also rewrite the comment to say that.

Both handlers have the same parse, so both need the fix. A test should press Up on an empty box and check that the box ends up one step above 0 with no exception. It should do the same for Down, and for a box holding a valid number, to show that normal stepping is unchanged.